Several piping routines in this HVAC file carry local variables named num, num2, list, list2, list3, list4, list5, list6 and flag. Readers cannot tell which one holds what without tracing every use. Examples are the summed end distances when picking the nearer of two segments, the projection point sets when finding terminals beyond a main's ends, and the per-group parameters in the auto-connect loop. The comments even have to explain what num means. I want these locals given meaningful names so the logic reads on its own. Behaviour must not change at all.

The nearer-segment routine sums each segment's two end distances to a reference point into num and num2. It then picks the second segment when num - num2 is below 0.0001. The comment above it already explains the idea as a cheap nearness measure. The names still force the reader to map num back to the first segment and num2 to the second. I'll call them firstDistanceSum and secondDistanceSum. The comparison stays exactly as written, including the 0.0001 margin that sends near-equal sums to the second segment.

The terminal-projection routine fills three lists. list holds the GetProject results for each terminal, list2 holds the GetLineProject results, and list3 collects line projections that match no bounded projection. A flag tracks whether a match was found. Those become projectPoints, linePoints, outsidePoints and isCovered. The inner loop keeps setting isCovered to true on any IsAlmostEqualTo match without breaking early. The outer loop keeps resetting it for each line point. The comment notes that a point counts as covered if it matches another terminal's projection. I am not changing that, only naming it.

The auto-connect routine is the largest. list4 gathers the contiguous run of AutoConnectParameter entries whose IndexOfDuct equals num. list5 turns that run into elements for AlignElement. list6 is the vector-ordered run passed to ConnectCrossSprinklers. These become groupParameters, groupIndex, groupElements and orderedGroup. The comments that talk about "num" must be rewritten to say groupIndex, or they will point at a name that no longer exists. That includes the worked example with indexes 1,1,2 and the note that the index advances even for an empty group. I'm deliberately leaving list2, xyz, xyz2, i and num2 as they are in this method. num2 is the inner scan cursor, and the outer index i is set to num2 - 1. Renaming those touches the group-boundary arithmetic, where a slip would be easy to miss. Keeping this pass to the variables whose meaning is settled keeps the change easy to review.

I considered extracting the grouping loop into its own method, since it already has a clear input and output. That would mix a structural change with a naming one. The early return false on an elbow failure would also have to propagate out of the new method. A rename-only change can be checked line by line.

Edge cases are mostly about scope. Each new name must not collide with another local in the same method. groupIndex, groupParameters and the rest are new within their methods, and num2 remains only as the cursor. The same sweep probably goes through the other connection classes in this namespace. Names like valveSymbols, canConnect and success are showing up there, so I'll keep the style consistent. In one branch there, two separate blocks each declare canConnect. That is fine as long as they stay in sibling scopes, and it is worth a look when compiling.

Since nothing should change at runtime, the test is that the project builds and existing behaviour holds. The nearer-segment choice should still pick the second segment for sums 10 and 14, and for sums within the margin. A terminal beyond the main's end should still land in outsidePoints and extend the main toward the nearer connector. A group sequence like 1,1,2 should still yield two groups in the same order, each dispatched by PositionFlag to elbow, tee/take-off or cross connection.